The Ethernet device code doesn't build against the current enumerations. It still uses the old `PortCommutation.pcSata` member and a stray `GlobalLogger` import. The sibling Ethernet code likewise uses `dltMaster` where `dlMaster` is meant, and it pulls in unused namespaces. I want the assembly to compile cleanly so the SATA target detection and rescan keep working and the new ATA tests can run.

In this file, `IsTarget` and `Rescan` compare `__Port` and `this.Port` against `PortCommutation.pcSata`. The enumeration now exposes the SATA port as `SATA`, so both comparisons need the new name. The meaning stays the same: the target is the SATA port on channel index 1, and a SATA rescan probes only `ATADeviceLocation.dlMaster` with `DEFAULT_IDENTIFY_TIMEOUT`. I'll drop the redundant `this.` on the timeout while I'm there. The `GlobalLogger` using no longer resolves or isn't needed, so it goes. I'm not adding an alias for the old names; renaming at the call sites keeps one spelling.

The sibling command class has the same kind of drift. It builds device index bytes from `ATADeviceLocation.dltMaster` in several places, and those become `dlMaster`, still mapping master to 0. Its unused `FreezeDetection` and `SCSI` imports should go too. The rest of the `else` branch of `Rescan` still needs a look for old names. For tests, it's worth pinning that master yields index 0 and slave 1, and that `IsTarget` is true only for SATA on channel 1.